The home page has several gaps. There is no way to show the API version on it, so testers cannot tell which backend build they are on. The level filter buttons show each raw entry instead of its readable name, and a tap sends the whole entry to the filtered-lessons navigation instead of the level's key. The lessons list is bound as if it were a plain list, so it does not show lessons properly and cannot present their title and progress. The home page should show a version ribbon only when it is enabled, level buttons that show names and pass keys, and a working, tappable lessons list.

Right now `MainPage` builds everything in code. The level filter is a `ListView` whose item `Button` binds its `Content` and `CommandParameter` to the whole item. Its `Command` reaches the page's `DataContext[NavigateToFilteredLessons]` through an `ElementNameSubject` (`_PageSubject`) that `InitializeComponent` points at the page. The lessons area is another `ListView` with `ItemsSource` bound straight to `[Lessons]`. It uses the same whole-item button pattern, with `ShowLesson` reached through `_PageSubject`. Nothing on the page shows `[ApiInfo]`, even though the view model attaches it.

The level entries are key/value pairs. Binding `Content` to the whole item shows the pair object instead of the label, and the navigation receives the pair instead of the key. So the button should show `Value` and pass `Key`. `[Lessons]` is probably an async value rather than a plain collection, which is why a bare `ItemsSource` binding does not give a usable list. The lesson page has the same issue with `[LessonSummary]`, and it is moving to an `AsyncValuePresenter` whose `DataSource` takes the async value and whose `ValueTemplate` binds a `ListView` to `Data`. I'll use the same approach here so both pages handle async lists the same way.

For the commands, the obvious option is to keep going through `_PageSubject` with `ElementName`. Instead, I'll bind to `Parent[NavigateToFilteredLessons]` on the level items and `Parent[ShowLesson]` on the inner lessons list. This relies on the item and the presented value carrying a `Parent` that leads back to the page's view model. I still need to confirm that against the level entry type and against what `AsyncValuePresenter` sets as the template's data context. If that holds, the page no longer needs `_PageSubject` at all, so I can drop the field and its setup in `InitializeComponent`. For lessons, I'll turn on `IsItemClickEnabled` and bind `ListViewBase.CommandProperty` so a tap anywhere on the row runs the command. That row is rendered by `GlobalStaticResources.TalkTemplate`, which should show the title and progress. I need to check that this template exists and binds those fields, and that the list command passes the clicked lesson as its parameter the way the old button did.

The version ribbon is a dimmed `TextBlock` next to the library tab. Its text binds to `[ApiInfo].Version`, and its visibility binds to `[IsVersionRibbonVisible]` through `TrueToVisible`, with a fallback of `Collapsed`. That means it stays hidden when the flag is false or can't be resolved. The view model must attach `IsVersionRibbonVisible` for this to work, and that attachment is being added next to `ShowLessonInProgress`. If `ApiInfo` hasn't loaded yet, the text is simply empty.

On edge cases: while `[Lessons]` is loading, empty, or failing, the presenter decides what to show. No loading or error templates are set here, so I should check the presenter's defaults. A level list with no entries just renders nothing. The summary comment on `MainPage` also needs updating to mention the ribbon, the key passed to filtering, and the lesson rows with title and progress.

Tests should cover four things. The ribbon appears only when `IsVersionRibbonVisible` is true and shows the version. A level button shows the value and sends the key to `NavigateToFilteredLessons`. The lessons list fills once `[Lessons]` has data. Tapping a lesson runs `ShowLesson` with that lesson.